The suppliers' report can be exported by anyone who can print it, even users who hold no export right for reports. When such a user prints it, the report should open without its export option, the same way other reports respect that permission.

The print handler already calls sam3_core.PermisoLeerEspecifico with m_permiso_exportreps and e_permiso.e_perm_mod, but it ignores the result. It then passes a hard-coded true to clscom.Report_PrintExt2 as the third argument. I take that argument to be the export flag, because the test reads m_report_req.permexportreps. So every print goes out exportable, whatever the user's rights are.

The fix is to keep the boolean from the permission check and pass it in place of the literal true. The other arguments stay as they are, including the trailing true. This covers both branches, the "LISTADO GENERAL" one and the by-type one, since both end in the same print call. The test should sign in a user without the export right, for example COMPRAS1 with PR/REPORTES/SSNNSN. It should wait until m_permiso_exportreps is loaded and then print. It should then assert that the queued request for cxp_rep_proveedores has permexportreps set to false.